When a message's report_type value doesn't match any known body type, parsing fails with an exception and the message is lost. Such messages should still be handled. Their body type should be chosen from the message's category, the same way it is when no report_type is present.

Right now, when the dictionary has a "report_type" entry, I pass it to Enum.Parse with case ignored and cast the result to BodyType. Enum.Parse throws ArgumentException on any string that names no member. So one unexpected report_type from the server makes the whole parse throw, as the comment already warns. I want an unknown name to mean "no type", letting the category take over.

I'm making the type a nullable BodyType that starts at null. I wrap the parse in a try that catches only ArgumentException, so other failures still surface. Enum.TryParse would be neater, but it depends on the framework version, so the try/catch is lower risk here. The switch over the nullable value keeps working. I still need to check that its default or fall-through path really reaches the category logic when the type is null. A test should give an unknown report_type and confirm the category-derived type, and give a known name in different casing and confirm it still maps.